Raster pages that are not drawn through PDF colour blending have no gray output path, so their gray production does not match what the producer produces for other pages. Such a page should come out as a true 8-bit grayscale image rather than gray-looking colour.

The helpers in this class are extension methods, and none of them turns a raster image into gray. Pages that go through PDF colour blending probably get their gray form from the producer's own code path. A page rendered straight to a raster needs its own conversion, or it ends up in a different format. I will add a small extension on VintasoftImage that runs ChangePixelFormatToGrayscaleCommand with PixelFormat.Gray8 through ExecuteInPlace. I prefer a pixel-format conversion over a brightness or desaturation filter, because a filter leaves the image in its colour format with equal channels, which is not what a gray producer emits. Once that is in place, the Brightness namespace import is probably not needed by this file, so I will drop it and check that it still compiles.

ExecuteInPlace changes the caller's image, so any caller that still needs the colour original must clone it first. The call sites in the producer code still need a look. The edge cases I want to check are input that is already Gray8, images with alpha, and 1-bit or indexed images. A test should pin down that the resulting pixel format is Gray8 and that a known colour pixel maps to the expected luminance.